Collecting the same stage clear reward a second time creates a new inventory entry (item 8) rather than adding to the stack the first clear created (item 6). The item count is right, but the duplicate entry is wrong. Same-item rewards should add to the existing stack.

The stage test retries stage 611010004 and takes a reward card both times. The expected log shows the first take landing as item 6 with 3 held. The second take of the same 100220003 x3 is currently logged as item 8 with 6 held. The held count already sums correctly, but the reward path is allocating a fresh inventory item instead of finding the stack already held. That is probably in the clear-reward handler, or in whatever grants items from Stage.RewardStage, and I still need to look at it. It should look up an existing entry for the item id and add to its count, and only create a new entry when none exists. Non-stackable items may need separate handling, so I'll check how stacking is decided elsewhere.

In the test, I'll update the second expectation to item 6 with 6 held and reword the comment to say the take adds to the first stack. The test should pin both the reused item number and the summed count. It already checks that only two RewardStage requests go out.